Two problems in the Pulsar power meter wrapper. First, creating the wrapper never returns on success: the constructor waits for the background UI thread to signal, but that signal only comes once the thread's message loop ends, so a working device blocks the caller indefinitely. Second, after refreshing all devices while streaming is active, streaming restarts on whichever device handle was used most recently by any call, not the device that was actually streaming. Construction should return once the control is ready or has failed, and a refresh should resume streaming on the same device.

The constructor starts the STA thread and blocks on `_staThreadResponseEvent.WaitOne()`. On that thread, the container is created and then `System.Windows.Forms.Application.Run()` is called. Going by the existing comment, the event is set only in the finally block. `Application.Run()` does not return until the message loop exits, so on the success path the constructor waits for as long as the loop runs. Only a failure in creating the container reaches the finally block promptly. I will set the event right after `_mivelinFastXLibContainer` is assigned and before entering the message loop. I will leave the finally-block set in place so the failure path still releases the caller, and the existing rethrow on the caller's thread keeps working. Setting a `ManualResetEvent` a second time when the loop eventually ends is harmless. The constructor comment needs rewording to match.

The second bug is shared state. `RefreshAllDevices` stops streaming, refreshes, and then, if `_startCS` is true, calls `StartCS(_deviceHandle)`. `_deviceHandle` is the general-purpose field that `StartCS` writes, and probably other per-device wrapper methods write it too. A query against a different handle between starting streaming and refreshing would therefore redirect the restart to that device. I considered having the refresh path re-read some handle from the caller, but the intent is "restart what was streaming". So I will add a dedicated `_csDeviceHandle`, written only in `StartCS` alongside `_deviceHandle`, and use it in the refresh restart. The comments in both places should say "the handle passed to StartCS" instead of `_deviceHandle`.

I am leaving `_returnValue` semantics and the `_startCS` flag handling as they are. Tests should pin down two things. First, constructing the wrapper returns promptly with a usable container, and a forced creation failure still throws from the constructor. Second, after `StartCS(a)`, a call that sets a different handle b, and then `RefreshAllDevices`, streaming restarts on a.